The codebase still uses the old GalvoVan root namespace, while the project is being renamed to BeasBusiness. The maintenance mapping code should move into the BeasBusiness namespaces and reference the BeasBusiness model namespaces, so the renamed solution builds and reads consistently.

This mapper file declares itself in GalvoVan.Mappings.Entities.Maintenance. It imports Activity, BusinessPartner, MaintenanceHistory, MaintenancePlan and ServiceCall models from GalvoVan.Models. The model namespaces are moving to BeasBusiness.Models. Callers such as ExternalMaintenancesService will import BeasBusiness.Mappings.Entities.Maintenance. So this file has to follow, or its usings won't resolve and callers won't find the mapper. The expression-tree mappings themselves don't change; only the using directives and the file-scoped namespace get the new root.

I am keeping the folder structure below the root identical so that every sub-namespace maps one to one. I am not adding global usings or aliases, because that would hide the mixed state. Other things still need a look for leftover GalvoVan strings: sibling mappers such as MaintenancePlanMapper and the Resource.MaintenanceOrder mapper, the DbContext rename from BriletroDbContext to BeasDbContext, and any reflection or configuration strings. The real check is a clean build plus the existing mapping tests passing with their references updated.